The Atom feed writer in MelmeTro.Support is hard to read and maintain. Its local variables have meaningless names such as text, text2, str and str2, so anyone following how an item's title and content are picked from atom and rss attributes, or how category and link elements are built, has to trace every use by hand. I want these methods to read clearly, with names that say what each value holds. The XML they produce must stay exactly the same, because existing feeds and consumers rely on it. The same cleanup is going on across the other feed readers and writers.

Right now WriteItemContent reads "atom:content" into text and "atom:title" into text2. If content is null or empty it falls back to "rss:description" and then to OutputBuffer.ToText(). If title is null or empty it falls back to "rss:title" and then to the literal "Untitled Item". After that it writes title and content elements and calls WriteLinkElements for "atom:category" and "atom:link". WriteLinkElement takes the element name from StringUtils.Substring(name, 5), reads the element value with a "#index" suffix when index is greater than 0, and loops over the attribute list. It emits each attribute that is non-null and non-empty, escaped, and then writes the escaped value and the closing tag. Nothing in it is wrong. The only problem is that text, text2, str and str2 hide which value is which.

The fix is a pure rename. In WriteItemContent, text becomes content and text2 becomes title. In WriteLinkElement, text becomes elementName, str becomes value and str2 becomes attributeValue. I considered going further, for example pulling the repeated null-or-empty checks into a helper, or using string.IsNullOrEmpty. I'm holding back because that changes structure, and the aim is that this version reads as the same logic with better names. The RSS writer gets the same rename, with description and title, and the XML and JSON readers and writers get matching names such as chunk, length, prefix, names and name. Doing it in this narrow way keeps the review easy and the risk near zero.

The edge cases are all about order, so I need to keep it exactly as it is. Content must still prefer atom over rss and only then fall back to the output buffer. Title must still prefer atom over rss and only then fall back to "Untitled Item". The index handling must keep using "#" for the element value and "@attr#index" for attributes, with the branch still on index > 0. The attribute string must still be concatenated with a trailing space after the closing quote. Renaming a local to content next to the literal "content" element name could cause a mix-up, so I'll check that the WriteElement call still passes the "content" string as the element name and the variable as the value.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. The parser setter renames in the other files, such as SetProcessNamespaces and Parse, are a separate concern. I'll still build the whole project to confirm that nothing else refers to the old method names.

A test should pin down the output as it is now. It should build an item that has only rss attributes and check that the title and content come from the rss fallbacks. It should build an item with none of them and check for "Untitled Item" and the output-buffer text. It should also build an item with indexed atom:link and atom:category entries, including an empty attribute, and check that the attribute is left out, that escaping is applied and that the element names are right. Running these before and after the rename should give byte-identical output.